A failed or cancelled store purchase should not reach the Lua recharge callback. Today such a purchase calls the callback registered through SdkUtils.SetRechargeCallBackFunc anyway, with only a "paid" argument set to false. Lua handlers that ignore that argument can treat it as a real recharge. The callback is also discarded, so a retried purchase that succeeds is never reported. A failure or cancel should only be logged.

Right now `PayCallBack.OnCancel` and `OnFail` both log and then call `rechargeNoneChannelCallFunc(rechargeID, false)`. That helper invokes the registered Lua function with self, the stored para, the rid and the paid flag. It then nulls `rechargeCallBackFunc` and `rechargeFuncPara`. So an unpaid purchase both fires the handler and uses up the registration. I could keep the flag and make every Lua handler check it, but those handlers probably treat any call as a successful recharge. The clearing would still drop the callback before a retry. It is simpler to make the helper a success-only path. I'll remove the `paid` parameter and always pass true. OnCancel and OnFail then just do their `Debug.Log`. One consequence is that the callback stays registered after a failure, so a later successful purchase for that registration still reaches Lua.

The SDK test should pin this down with the generic flow: boot, register a callback that sets a Lua global, open login and then buy "1002". It should still see the googlePlayLogin call and the android Pay(2) line. The output must contain "PayCallBack.OnFail", and the global must stay nil.